The test methods in ElementTests begin with codes like F1_, F2_F3_, F8_F9_F10_ and F11_F13_. These codes point to a numbering scheme that is not explained anywhere in the tests. In runner output and failure reports they add noise and make the names harder to read. The numbers could also mislead if that scheme changes or goes away. The test names should describe only the behaviour under test, in plain sentence form, with no numeric prefixes. Test bodies and behaviour must stay exactly as they are.

Each [Fact] in ElementTests currently carries one or more codes such as F1, F4_F5 or F11_F13 before a readable description. Examples are F6_site_lists_are_saved_merged_found_from_an_element_and_detached and F12_tags_of_elements_are_replaced_and_listed_as_catalog_and_used. The sentence after the prefix already says what is checked, so the codes add nothing for someone reading a failure. They probably referred to an external feature list. If they did, that link is not self-explaining, and it goes stale as soon as the list is renumbered.

I could move the codes into attributes, such as a Trait, or into comments. Either way the cross-reference would live on in a form that still needs maintaining. I don't see a need for it here, so the simplest change is to drop the prefix and capitalise the first remaining word. That gives, for example, Links_are_found_to_from_and_between_elements_and_deleted and Groups_are_saved_read_replaced_and_deleted_softly_then_hard. The rest of each name stays word for word, so the description doesn't drift and searches on the descriptive part still hit. Some names carry several codes, such as F8_F9_F10_sample_maps_... and F11_F13_display_properties_.... There the whole run of codes goes, not just the first one.

These are xUnit facts found by reflection, so nothing in the code calls the methods by name. The bodies, fixture setup and the StandInFixture dependency are untouched. I still need to check outside this class before renaming. Other test classes may follow the same F-number convention and would want the same treatment to stay consistent. CI filters, documentation or run scripts might select tests by the old names. A search for the old identifiers should confirm this before I finish. I also need to make sure no two new names collide. They all differ in their descriptive parts, so dropping the prefix leaves each one unique.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and that the same number of tests is discovered and passes under the new names. A lower count would mean a method lost its attribute or a rename went wrong. The facts use shared state, such as DSInstance.BeginSession and the service's ActivityMethods. Renaming might change the order in which tests run, so it is worth making sure none of them relied on the old order.